Both formatting paths in Document2 open their progress log entry through a method whose name, n1EA4, says nothing about what it does. Anyone reading or maintaining this code has to look it up. They should call the log's clearly named way of starting a task, and logging should behave exactly as it does now.

Each formatting method opens a log entry before the work starts and keeps the returned int in login. It passes a description, either "Formatting" or "Formatting " plus the format, and a weight, either 1d or percentage. The comments say that entry is later closed on success, or that the exception is recorded against it before rethrowing. The only problem is readability: the call site uses the unclear name n1EA4, while the log type should offer BeginTask for the same job. Because nothing outside this file changes, I still need to confirm that BeginTask exists with a matching string/double signature. It must return the same kind of handle the closing and failure calls expect, and open the same kind of entry as n1EA4.

I am switching the callers rather than renaming n1EA4 itself. A rename would reach into the log class and any other callers, which is more than this cleanup needs. A test should pin down that formatting still produces one entry with the same description and weight. That entry should be closed on success and have the exception recorded on failure.